The combo and overtake controllers are hard to read and maintain because of misleading or misspelled names. The combo counter is called "temp" even though it lasts the whole run. The list of traffic colliders waiting to be scored is named as if it meant "depending". The combo check method has a garbled name, and redundant casts clutter the code. The same problems show up in the zig‑zag controller and the score code. I want clear, correctly spelled names and no needless casts. Scoring, combos and reported analytics must behave exactly as they do now.

Right now OverTakeController keeps its running combo in a safeInt field named tempCombo. It converts the field explicitly in every place it is used: it casts to int in the CurrentComboCount getter and when calling ScoreManager, and it assigns (safeInt)0 in Reset and when the combo expires. Traffic colliders that the player has entered but not yet cleared go into DependingColliders. OnTriggerExit scores a pass only when the collider is still in that list. OnCollision takes a collider out of it, so a car that was hit scores nothing. CheckTackeover runs on every FixedUpdate and also right after a scoring exit. It raises the combo only on the frame where lastExitTime equals Time.time, and it resets the combo once maxComboTime has gone by. Nothing in this logic is wrong. The problem is only that the names say the wrong thing: "temp", "Depending" and "Tackeover".

The fix is to rename, not to redesign. The counter becomes comboCount, the list becomes PendingColliders, and the check becomes CheckCombo. I also want to drop the explicit casts. ZicZacController already assigns 0 straight to a safeInt, returns it as int, and increments it, so safeInt probably has implicit conversions both ways and comboCount = comboCount + 1 should compile and mean the same thing. I could instead store a plain int and skip safeInt. I'm not doing that, because it would change how the value is held in memory, and that is not a naming fix. The type stays as it is.

For consistency the same treatment goes to ZicZacController: the counter and pending list get the same names, CheackZicZac becomes CheckZicZac, and MaxNewZizZacDeltaTime is corrected. ScoreManager gets modeName for the mode string and a plain combo parameter in ComboInGame. The (long)1 casts on SetEventValue and the (float) casts inside Mathf.Pow in CurrentClassicStat go away as well. Each of those needs a check. If SetEventValue also has an int overload, removing the cast could change which overload is called. For Mathf.Pow, OverTakeComboAmount has to be a type that converts to float implicitly. Both should be confirmed before relying on them.

Every renamed member here is private, so Unity serialized data and inspector values should not be affected. Still, I should search the project for string-based calls that name the old methods, such as SendMessage or Invoke. Those would break silently, because the compiler does not check strings. The same goes for anything that calls OnCollision by name, since that is not a built-in Unity message. The Unity callbacks themselves, OnTriggerEnter, OnTriggerExit and FixedUpdate, keep their names.

Any test should pin down that behaviour is unchanged. Passes 2.5 s apart should give combo 1 and then 2, and a step 3 s after the last pass should reset it to 0. Before the first pass, with lastExitTime at positive infinity, the combo should neither grow nor reset. A ghost-layer car should clear the pending list but earn nothing. A collided car should not score when it exits. CurrentComboCount should report the same numbers it reports today.